In the iDEN logical license class, the private field holding the VSA license property is still called `_gpVsaLicenses`. The name probably comes from a different license family and misleads anyone reading the iDEN code. It should be renamed to fit iDEN, with no change in behaviour.

The class keeps an `IdenVsaLicensesProperty` in a field named `_gpVsaLicenses`. The field is created in the override that outputs the property and evaluator. There it is handed out as `property` and passed to `IdenVsaLicensesEvaluator`. `GetDisplayFeature` reads `.Value.Level` from it and returns `m_titleLite` when the level is `IdenVsaLicenseLevel.Lite`, and `m_titleNormal` otherwise. The code is correct. The trouble is that the "gp" prefix does not match the iDEN types around it, so the name reads as if it belonged to another license family. I'll rename it to `_idenVsaLicenses`, matching the type name and the namespace.

The field is private, so every use sits in this class: the declaration, the level check and the three assignments in the create method. Nothing outside can bind to it. I'm leaving the `m_` fields alone so this stays a one-field rename. The other files changing alongside probably get similar clean-ups, and I'll check them for the same stale prefix. A test would pin down that behaviour is unchanged: the title is `m_titleLite` at the Lite level and `m_titleNormal` otherwise. A clean build confirms no reference was missed.